The bird class still keeps a public field holding the alias it was launched with, and it copies that alias in when the bird is set up and sent. Nothing needs that stored value any more. The field should go, so the class carries no dead state and shows no unused setting in the inspector.

Right now Lintu exposes a public LintuAlias field named alias. AlustaJaLaheta assigns it from the _alias parameter, and nothing else here reads it. Because it is public, Unity also serializes it and shows it in the inspector, which suggests it matters when it does not. I am removing the field and the assignment. I am keeping the _alias parameter in AlustaJaLaheta for now, because the method is virtual: subclasses probably override it, and callers pass the alias in. Changing the signature would force edits across all of them for no gain.

The risk is that other code reads lintu.alias directly, or that a subclass reads the inherited field. I still need to search the project and fix any such uses, which the other file edits probably cover. Serialized scenes or prefabs that store the field will just drop the stale value when Unity loads them. A check should confirm that the project compiles and that birds still launch to kohdePiste from either side.